The lookup table behind rotating a Direction90 by a Rotation90 has its tuple key's first element misspelled as "rotaion". Anyone reading or debugging the table sees the typo. Please correct the spelling so the code reads cleanly and consistently.

The static `_Rotate` field and the lazily built `Rotate` property are typed as a dictionary keyed by a named tuple `(Rotation90 rotaion, Direction90 from)`, and the same misspelled name appears where the dictionary is constructed. Tuple element names in C# affect only readability and member access, not identity. So renaming the element to `rotation` in all three places keeps the type compatible and the table's contents unchanged.

I am renaming it rather than dropping the names, because the names document what each key half means. I still need to search for any code that reads `.rotaion` from the keys, for example when iterating `Rotate`. Such accesses would break and must move to `.rotation`. Only this file changes, so the fix stays within these three places. No behaviour changes. Existing rotation tests only need to keep passing, plus a build check that nothing still references the old name.